In the test scene, the jeep's gunner and his head sit in the wrong place once the game aims the gun. The game turns the gun -90 degrees about x, so the gunner ends up sideways and out of line. He should stand upright behind the gun with his head above him, so that aiming at him and hitting him behave properly.

Right now the gunner's Bip01 under jeep_shooter/car_gun_shooter sits at local (0, 2, -0.5), and the Bip01 Head is 0.6 up its y. That layout assumes y is up. These transforms live in the gun's axes, though, and the game turns the gun -90 degrees about x once it aims. After that turn, the local y offsets no longer point up. The gunner and his head get carried toward or away from the target instead of standing above the jeep. The fix is to express the same intent in the gun's frame, where z is up and y points away from the target. That gives the gunner a height of 2 along z with 0.5 along y behind the gun, and the head 0.6 along z.

I'm keeping the hierarchy and the other parts as they are. The other scene changes I'm making set the cameras' fov to 45 to match the weapons' m_fov. The scope test then checks m_aimingFov directly. A test here should aim at the jeep and confirm that the head's world position ends up above the gunner's.